The win-screen GUI code in Final is cluttered with explicit float casts on Screen.width and Screen.height inside its button rectangles, which makes the layout maths harder to read. Sibling scripts such as Corpo and BruteForce are getting the same kind of tidy-up. The replay, share and exit buttons must stay exactly where they are and do the same things.

In the OnGUI win branch, the play, share and exit buttons build their Rects with expressions such as (float)Screen.height - altura - altura / 2f. Screen.width and Screen.height are ints. In the play and share buttons, an operand like altura / 2f or altura * 4f already makes the whole expression float, so the cast does nothing. The exit button's y is Screen.height - altura - altura. If altura is a float field, the result is float anyway. If it is an int, the result is an exact integer that converts implicitly to float for the Rect. Either way the coordinate is the same, so I can drop the casts without changing any position.

I only strip the casts. The literals, the 0f + altura / 2f offset and the click handlers (FullGame check, LoadLevel, PostScreenShot, timeScale reset) stay as they are. Rounding the values or restructuring the layout would risk moving pixels, and this cleanup should not change behaviour. There is no unit test for IMGUI layout here. A quick check on a couple of resolutions that the three buttons land in the same spots and still trigger their actions is enough. The edits in Corpo and BruteForce follow the same idea of removing redundant temporaries.